A few extension helpers assign their result to a local variable only to return it on the next line. It is pure noise that makes these small methods longer to read. Tidy them so they return the value directly, with no change in behaviour.

Two helpers follow the same redundant pattern. The enum lookup builds `item` from `Enum.GetValues(typeof(T)).Cast<T>().FirstOrDefault(...)` and then returns it. The string-to-Vector3 parser builds `result` from three `float.Parse` calls with `CultureInfo.InvariantCulture` and then returns that. Neither local is reused, logged or changed, so both can go. I return the expressions directly. I don't rewrite the logic, because this is cleanup and not a fix.

The substring-matching quirk stays exactly as it is now. It is first match in order of the values' unsigned magnitude, otherwise default(T). Parsing also still fails on fewer than three components or on malformed numbers, as it does now. Callers need no changes because the signatures stay the same. Existing tests should still pass unchanged. A quick check can confirm that a comma-separated string parses to the same Vector3, and that a non-matching enum name still yields default(T).